The shared loading dialog has been renamed from BiomeLoadingDialog to NormelorLoadingDialog. This page still calls the old name when it hides the dialog after loading, so it no longer builds. Pages should use the new name. While touching them, unused using directives should be cleaned up.

When background loading finishes, DoneLoading hides the loading dialog through its fully qualified name, NorreRex.UI.InterfaceLayer.Dialogs.BiomeLoadingDialog.Hide(). It then resizes the horizontal image bar buttons when that bar exists. The dialog class now goes by NormelorLoadingDialog, and the other pages are moving their Show, Hide and IsActive calls over to it. The progress dialog is moving from BiomeProgressDialog to NormelorProgressDialog too. I'll switch this call to the new name and keep the fully qualified form. That keeps the change to one line and avoids any clash with other Dialogs imports. The null check on m_horizontalImageBar and the resize stay as they are.

The other pages are also dropping using directives they no longer need. Here that means NorreRex.UI.ControlLayer.Layouts and NorreRex.UI.InterfaceLayer.Popovers. I probably don't use either, but the build has to confirm it. No test covers this. What matters is that the page compiles and the dialog closes once loading completes.